In the delivery drive, the bike's physical body and the rider's hit zone do not match the rider sitting on the bike. The body collider covers only the lower part of the bike. The driver probe sits high and behind the seat. As a result, crashes and ground or obstacle contact involving the rider's upper body do not register as they should. The bike's collision volume and the driver check should cover the seated rider, so that tipping over, falls and impacts behave believably.

The scene builder currently gives the bike a BoxCollider centred at 0.5 m with a height of 1 m, 0.4 m wide and 1.6 m long. That box ends at about 1 m, so anything above the seat has no physical body. The driver probe from `_driver_hantei` sits at (0, 1.6, -0.2) with radius 0.5, which puts it above and behind where the rider's torso should be. Together these explain why a lean or tip-over can rest the rider inside the ground, or register late, instead of the body touching down.

I'll make the box cover the seated rider: centred at 0.9 m, 1.8 m tall, and slightly wider at 0.5 m, keeping the 1.6 m length. I'll move the driver probe to (0, 1.5, 0) with radius 0.55, centred over the seat. I'm keeping the same probe helper and the same inactive crash objects, and the collision probe and rear probes stay where they are. A taller box raises the centre of mass the Rigidbody computes and changes contact, so the drive tests need to pin the outcomes down. They should check that a normal ride, including acceleration, braking, steering, lean and a flip, leaves `_dead` at 0, that a held lean tips into a crash, and that backing off the edge still ends the run.